Portal clients and the data server need to exchange portal messages with the portal server: info requests and responses, portal results and orders, web portal init, licence messages and accession blocks. The wire layer doesn't recognise these message kinds today, so that traffic can't be parsed. It should be.

The message type enum currently stops at Fax, RpcRequest and RpcResponse. The table next to it maps each enum value to its concrete xWireMessageBase subclass, and it has the same limit. The portal message classes live in their own file, but deserialization probably resolves the concrete type through this table. Until each new kind has an enum value and a table entry, a message like xwmInfoRequest cannot come back out of xWireMessageBase.Deserialize on the other side. I'll add the eight kinds and their table entries together so the two stay in step.

I'm appending the new members after RpcResponse rather than inserting them in some logical order. The enum value is probably what goes on the wire, so appending keeps the numbers of the existing kinds unchanged. The abstract xwmPortalBlobMessage base must not get an entry, because only concrete classes can be built. A test should round-trip each new kind through Serialize and Deserialize and check that the concrete type and the fields survive. The portal server tests already do some of this over TCP, asking for a compendium, results and a licence query.